A building can be opened in the main window's detail panel by picking its node under "Eiendommer / Alle eiendommer". It shows the right code and name, but editing it there and saving does not work: a changed value such as the build year never reaches the database. Users should be able to change a building's fields in the detail panel and save them. The save should succeed without error messages, and the new value should be stored in probld. The tree should still show the same folders under each object as it does today.

ReadTableDefinitions loads the object's table layout from objektklassedefinisjon. It takes every row whose upper(kategori) matches the object category. Inside the loop it already skips rows that the category's own code fills ("FromCode..."), because those have no table to read. But it still takes the sub-category rows whose detail is 'S' or 'B'. Those rows are the folders the tree shows under an object, and each has its own list from cJTGetDataLists. They are not tables in the object's data set. My guess is that they get treated as tables anyway, so the data set carries parts it can't save, and Save on the building's detail form fails.

I'll exclude those rows in the query, not with another skip inside the loop. That way they never enter the data set, and every later user of the table definitions sees the same trimmed set. The condition has to handle nulls: a plain "detail not in ('S','B')" is never true when detail is null, so it would also drop the ordinary table rows. I'll write it as "detail is null or detail not in ('S', 'B')". The tree folders come from their own lists, so they should be unaffected, but I still need to check that nothing else reads those rows through this definition list.

The test for this is the building-node test, extended. I seed the building with built_year 1990 and check that the BUILT_YEAR field shows "1990", so I know the field is bound. Then I set its TextBox to "1995" and call Save. The detail has to be typed as SeldaNex.cObjectForm so Save is reachable. The assertion carries the joined InstalledDatabase.Messages, so a failure shows why.

After disposing the form, I open a new connection and read built_year from probld for S17G-B1, expecting "1995". That proves the value was written, not just that Save returned true. The test still deletes its own rows first and keeps to objids 920001/920002 and the S17G- codes, so it stays independent of other tests.